The background scrolling script for the parallax layers keeps its cached transform in a field called `starT`. The name looks left over from an earlier star-field effect and no longer fits what the script does: it drives the fundo (background) layers, including the city sky. The comments around it are in Portuguese. Anyone reading the UV offset math has to work out that "star" just means "this background object". Please rename the field so it says what it holds. Behaviour must stay exactly the same: the same scrolling, the same parallax, and the same vertical follow for the sky while the player has wings.

The script caches `gameObject.transform` in a private field, `starT`, during `Start`. In `Update` it uses that field's `localScale` to turn the player's position into a texture offset. When a Player is found, the X offset is `jogadorPos.x / starT.localScale.x / paralax`. When `jogadorRef.asas` is true and the object is named "citysky", it also uses `localScale.y` for a Y offset and follows the player at `jogadorPos.y + 7`. Nothing in that math refers to stars. The name only adds friction next to Portuguese identifiers like `jogadorRef`, `jogadorPos` and `paralax`, so I'll call it `fundoT` to match the "fundo" wording in the class comment.

The field is private, so the rename can't break other scripts or serialized scene data. Unity doesn't serialize private fields without `[SerializeField]`, and this one has no such attribute. I need to update every use: the assignment in `Start` and the three `localScale` reads in `Update`. I'll leave the odd habits alone, namely calling `GetComponent<MeshRenderer>()` every frame and looking up the Player tag repeatedly. The same goes for the fact that `Start` will throw if no Player exists even though `Update` checks for it. Changing any of that would alter behaviour or scope, and this is a naming cleanup only.

There is little to test beyond confirming the project still compiles and that no stray `starT` reference is left in this file. A quick play check should show that background layers still scroll horizontally at their parallax rate. It should also show that "citysky" still rises and offsets vertically when the player has wings. If the project has any play-mode test on texture offsets, it should produce the same values as before.